Changing a free arrow's head style redraws its page through a page-layout object that the document manager holds only so the form can reach the viewer. That roundabout coupling is unwanted. Redrawing after a head-style edit should come straight from the form's own viewer, with unchanged visible behavior.

Today the form builds an EditorPageLayout right after creating continuousViewer. It passes it editorManager.Document and AddressOf continuousViewer.RefreshEditorObjects, then stores it on editorManager.PageLayout. The head-style apply lambda copies HeadStyle, HasStartHead and StartHeadStyle onto the arrow and then calls PageLayout?.ApplyFreeArrowHeads to get the page redrawn. The lambda has already set the values on the arrow, so the layout call probably only redraws. The document manager ends up carrying a view-related property, documented as Nothing while no view shows the document, only to route one refresh back to the form that owns the viewer.

I'll have the lambda call continuousViewer?.RefreshEditorObjects(pageIndex) directly. I'll drop the PageLayout property from EditorDocumentManager and the line in the form that sets it. The null-conditional keeps the old no-view case harmless. I still need to search the project for other PageLayout users, and for EditorPageLayout itself, before removing it. A test should check that applying a head style, and its undo and redo through EditFreeArrowHeadStyleCommand, changes the arrow and refreshes that page.